The currency-rates loader shares one freshness cache with the other classifier loaders. If another loader has just filled that cache, a request for exchange rates returns early and hands back a list in the wrong format. Rate requests should always yield actual rates.

Load, LoadAllCurrency and a third loader, LoadAllCurrencyAll, fill one cache. The cache counts as fresh when isActual says _lastLoaded is within _ageActualHours. LoadAllCurrency returns early on !reload && isActual, whatever filled the list. So if Load has just stored the classifier, a following LoadAllCurrency sees a fresh cache and returns the classifier instead of rates. The code already admits this in a comment on Load. Splitting the cache into three would be cleaner, but it is a larger change to the parsing and storage. What breaks users is rates coming back as another format. So I add _ratesLoadedAt, set it to the same _lastLoaded value when LoadAllCurrency finishes. The early return then also needs _ratesLoadedAt == _lastLoaded. Any later load by another method moves _lastLoaded forward and breaks that equality. The next rates call then fetches again.

Load and LoadAllCurrencyAll can still return another loader's list. I only correct the comment so it says that, and I leave those paths for a separate look. A test should run Load, then LoadAllCurrency without reload, and expect a fresh fetch. Two LoadAllCurrency calls in a row should use the cache. A reload should always fetch.